The routine that builds a one-line description of a GameObject looks up the same Text, Slider and Button components twice: once to check for them and again to read them. It should do one lookup each and produce exactly the same output.

Right now the line-building code calls go.GetComponent<Text>() to null-check and then calls it again to read .text. Slider and .value work the same way. For Button it calls GetComponent up to twice, checking for null and then checking that interactable is false. Each lookup walks the component list, and the repetition makes the checks harder to read. The output is simple: the name, an optional quoted text, an optional slider value and an optional "(can't be pressed)". None of that should change. Only how the components are fetched changes.

I'm using C# type patterns (is Text text, and the same for Slider and Button) instead of separate local variables with == null checks. This keeps each test to one line and declares the variable in the test where it is used. The SpriteRenderer lookup below already uses a local variable, and I'm leaving it alone.

One edge case needs a look. Unity's overloaded == treats destroyed or placeholder components as null, but `is` tests the real reference. If GetComponent can hand back such an object where this runs, the result could differ, so I should check that. A test should compare the description strings for objects with and without each component, and for a non-interactable button, before and after.